The OS version structure is declared inside the Kernel32 interop class, so any code that wants to describe an OS version has to depend on that P/Invoke wrapper. The structure should live in a shared operating-system namespace, usable without going through Kernel32.

Today Kernel32 declares OSVERSIONINFOEX as a nested struct. It is laid out sequentially with Unicode charset, has a 128-character ByValTStr for szCSDVersion, and ends with the service-pack, suite-mask, product-type and reserved fields. Another class in SystemInterop caches a Kernel32.OSVERSIONINFOEX in _OsVersion and exposes it through its private OSVersion property. The type describes OS data, not a kernel32 entry point, so nesting it here ties every consumer to the interop class. I'll take it out of Kernel32 and rely on the definition in ELROVAN.AutomationManager.Common.OperatingSystem, adding a using for that namespace.

The shared definition has to keep the same field order, sizes, CharSet and SizeConst. If it is used in an OS version call, any drift would corrupt the marshalled data or break the size written into dwOSVersionInfoSize. The caching class then needs its field and property types switched to Common.OperatingSystem.OSVERSIONINFOEX. Other references to Kernel32.OSVERSIONINFOEX across the project still need a search. A test should check that Marshal.SizeOf of the relocated struct matches the old layout and that the OSVersion lookup still fills the major, minor and build numbers.